The Android login callback on NetClient takes its WeChat code in a parameter named `Callbake`, which is misspelled and says nothing about what the value holds. Readers of the WeChat sign-in path should be able to tell at once that the argument is the code passed to the server. Behaviour must not change.

Today `codeCallback(string Callbake)` receives a string from the Android side. It checks that the string is not null or empty, puts it into `SignInC2S.WxCode`, and sends it with `LoginCMD.CMD_SIGNIN`. The parameter name is a misspelling and hides the fact that the value is the WeChat code. I am renaming it to `code`, which matches the method name and the `WxCode` field. The null/empty check and the send stay exactly as they are. This is part of a wider readability pass. The device-login handler in Loading is getting the same treatment: `s2c2` becomes `response` and `s2cg` becomes `authResponse`.

One thing needs a check. Native code reaches this method by name through a Unity message, and that lookup probably depends only on the method name, not the parameter name. So renaming the parameter should leave the Android bridge working. I still want to confirm that nothing passes the argument by its old name.

No new test is needed. A check would only have to confirm that a non-empty code still goes out as `WxCode` on `CMD_SIGNIN`, and that an empty code does not.